Under Mono, the edit windows (Basic, Color Adjustments, Effects) open in the right side dock area. There the empty auto-hide strip covers them, so they are unusable. They should appear next to the photo preview, taking a good share of the width, and stay usable on Mono too.

Right now ShowEditWindow sets dockPanel.DockRightPortion to 0.5 and shows the window in DockState.DockRight. That relies on the dock panel's side areas. Under Mono the empty auto-hide strip lies over them, which is why the windows can't be used. I could try to fix the auto-hide strip or tweak the portion. It's simpler to stop using side docking and split the document area instead. The window goes to the right of main_photo_privew's pane, with 0.65 of the space.

The three edit windows still have to share one pane. So before splitting, I look for another edit window that already has a Pane and add the new window to that pane. Otherwise every call would split the view again. Windows that are null, or that are the one being shown, are skipped. The panes draw no captions or tabs, so EditWindow needs its own title label, updated in ShowPanel. A test should check that opening all three windows in turn leaves exactly one pane beside the preview.